The location ranking quick-start task can reach saving its settings in a broken state. If the stored speed profile no longer matches any profile the router offers, saving throws instead of letting the user choose again. Changing the location layer can also leave no market data column to pick. Input validation should catch both cases and guide the user rather than crash.

When the form loads, it loops over the router's speed profiles and assigns `_extendedZoneParams.SpeedProfile` when a profile's `Type` matches the stored `SpeedProfileType`. If nothing matches, the field stays null, and the existing comment says `saveSettings` then throws when it reads `Type`. `validateInput` checks the location layer's object count and the routing providers, but never checks the speed profile. It also never checks `MarketDataColumn`, which can probably end up null after the location layer changes and leaves nothing to choose. I prefer guarding in `validateInput` over defaulting to some arbitrary profile at load time, because silently picking a profile would change the user's analysis without telling them.

I put the `MarketDataColumn` null check first and show the existing `Msg_NoDataLayers` string. I also need to check whether that message text fits this situation. After the routing provider check, a null `SpeedProfile` reuses the same pattern that check already uses. It calls `Handle_btnExtendedZoneParameters_Click(null, null)` so the user can choose a profile, then returns false. The comment at load time is updated to describe this. Tests should pin down that validation fails instead of throwing when the stored profile type is gone, and when no market data column is available.